A button can be activated by two routes: GuiSelectable's mouse polling and GUI.Button reporting a click. One click should activate a button exactly once, with hover, press and activation all coming from GuiSelectable's polling, so that actions such as starting a match fire only once.

Right now GuiButton.DrawObject calls GUI.Button and, when it returns true, calls Activate. GuiSelectable already polls the mouse for hover and press. The comment says OGui renders only on Repaint, where GUI.Button never reports a click, and that the return value is "normally" false in play. So the second route only matters when DrawObject runs outside a Repaint. If that happens, which probably depends on how the host drives the GUI, one click can activate the button twice. That would run its handler twice, for example starting the match a second time. I could try to guard against double activation inside Activate, but the selectable already owns activation. The simpler fix is to keep GUI.Button purely for drawing, ignore its return value, and update the class summary and method comment to match.

Tests should pin down that a click activates once. For the quick lobby, "State Manager Activated" should appear exactly once on each peer and neither output should contain an exception. The exit and main-menu clicks should still start their fade before quitting or switching level. I still need to check that every button relies only on the polled activation.